Whole-number amounts (no fractional part) are serialized wrongly: instead of a plain minor-unit string like the one fractional amounts produce, they keep a decimal point (e.g. "5.00" rather than "500"), and zero is not reduced to "0". Separately, updating an XML element by name misses elements whose raw name does not match the document's form. Both should behave consistently.

The amount formatter turns a value into a string with no decimal separator. For values containing a dot it pads the fraction and then strips the dot with Replace, but that Replace only runs in the else branch. When Convert.ToString yields no dot, the code appends ".00" and the dot survives, so whole amounts come out as "5.00". The zero check compares against "0.00", which is exactly that broken form. The fix is to append "00" directly in the no-dot branch and compare the zero case against "000", so zero still becomes "0" before the leading-zero handling. The same append appears in the Math.Abs(amount) path further down, which probably shares the bug and gets the same change. I'd rather not move the Replace out of the else branch, since that would touch the fractional path, which already works.

In LLL, the XPath is built from the raw element_name, while other lookups probably pass names through VLL first. Routing the name through VLL keeps the select consistent with how elements are named. Tests should cover 0, a whole number, a negative whole number, and a fractional amount, plus setting an existing element through LLL.